Assigning a list to the Mailboxes property does nothing: the setter silently discards the value, so callers who set mailboxes find the old list unchanged. Setting Mailboxes should replace the object's mailboxes, while external changes to the passed list or to a returned list must not affect the object.

Right now the Mailboxes getter hands out a fresh copy of m_mailboxes, and the setter has an empty body, so any assignment is quietly thrown away. The backing field is readonly and the comment says it is assigned only in constructors, which is why the setter could never store anything. Callers that assign the property, probably including serializers or binding code, get no error and no effect.

I want the setter to keep the same defensive-copy style as the getter. It should store a new List built from the value rather than the caller's reference, so mutating the original list afterwards does not leak into this object. That means dropping readonly from m_mailboxes and updating both comments. Null needs handling: I store an empty list instead, so the getter's copy constructor never receives null. Tests should check that a set list round-trips through the getter, that changing the source list after assignment leaves the property unchanged, and that setting null yields an empty list.